WorkOrderLogBase, and several sibling base classes in Welririx.WorkManagement, list an interface named after themselves in their base list, but that interface is never declared. The assembly therefore fails to build. It should compile again without changing how these components behave.

WorkOrderLogBase derives from Welririx.Core.Business.Component and also names IWorkOrderLogBase, which nothing in the namespace defines. The same gap probably exists for GroupProjectBase, WorkResultBase, ContractorCostBase and the others. One option is to drop the interface from each base list. But callers probably refer to these interface types, so removing them would only move the break elsewhere. Instead I will declare each interface right above its class, in the same namespace, deriving from IComponent. WorkResultBase is the exception: its interface derives from IComponentCode. The interfaces stay empty because what callers need today is probably the type itself plus the inherited component contract.

If any caller uses a member that the base interface does not expose, that still needs a look. Edge case: I am also removing using directives in this file, Security, Caching and Diagnostics, which look unused. I need to confirm that none of them resolves a type here. The minimum test is a clean build. It should also pin down that a WorkOrderLogBase instance is assignable to both IWorkOrderLogBase and IComponent.